The transfer wizard misbehaves in a few ways. On step 3, after a PST has been added, the labels for that case can stay hidden. Near the right screen edge, the window can sit one pixel past the screen. Its front timer is not released when the wizard closes.

When step 3 takes the PST branch, the code hides the intro, click-below and after labels and sets labelStep3PST.Text. It never shows labelStep3NotCorrect, labelStep3ToCopy, labelStep3YouveAdded or labelStep3PST. The else branch or an earlier visit probably hides them, so on a repeat visit they stay hidden. I'll show all four explicitly in that branch, the same way the others are hidden.

The placement formula adds 1 after the Math.Min. When the screen-edge term wins, Left becomes one pixel more than screen Right minus Width, so the window runs past the screen. Putting the +1 inside, on MOfmapp.Right, keeps the gap next to the main window and keeps the screen clamp exact. The other wizard has the same formula and gets the same fix. In TransferToWiz_FormClosed, MTimerFront may never have been created, so I dispose it only when it isn't null, before CloseTempPST. Tests should check placement at the right screen edge and the label state when step 3 is revisited.